When the weekly flag is false and no stored time period contains the requested date, the appointment counting in this service breaks instead of reporting nothing. Both the list overload and the single overload should simply count zero appointments for such a date.

With weekly false, both overloads set period to db.TimePeriods.Where(...).FirstOrDefault(), looking for a stored period whose Start and End, both inclusive, hold startDate. If no row matches, FirstOrDefault returns null and period becomes null. Later code that reads the period's bounds then probably dereferences null and fails. What I want is for period to stay empty so that nothing is counted. The smallest fix is to fall back to the value period already holds with ?? period. That assumes period starts out as an empty period before this branch, and I need to confirm that where it is declared. If it does not start empty, the fallback could count against the wrong range. I prefer this to null checks at every later use or an early return, because those are more invasive and would split the flow of the two overloads.

I apply the same change in both overloads so they stay consistent, and I update the comment to state the empty case. The weekly branch is untouched. Tests should pin down three things. A date outside every stored period yields zero counts and no exception in both overloads. A date exactly on a period's Start or End is still counted, because both bounds are inclusive. A date inside a period behaves as before.